The Ball class sends quest objective events using hand-typed string literals such as "SuccessfullyGoThroughXColouredGates", "HitXMovingObjects" and "HitXRotatingObjects". A typo in one of these would quietly stop a quest from progressing, and nothing would report it. These calls should use the same shared, named objective identifiers that other screens are moving to, so the names stay consistent across the game.

Right now Ball calls QuestSystem.Instance.SendQuestObjectiveEvent with three raw strings. The gate event is sent before the Block lookup. The moving and rotating events are sent in the bad-collision path, depending on whether the hit object has a MoveableObject, RotatingConstantObject or RotatingObject component. Other files are moving to constants on ObjectiveEvents for their quest events, such as GET_X_GAMEOVERS, USE_X_REVIVES and PLAY_X_DAYS. So I'll swap these literals for ObjectiveEvents constants rather than add a local constant class to Ball. That keeps one source of truth.

The catch is the values. The gate key is spelled "Coloured", but the constant I'm using is named SUCCESSFULLY_GO_THROUGH_X_COLORED_GATES. I need to check that the constant's string value exactly matches what the quest data expects, or gate quests will stop counting. The same check applies to HIT_X_MOVING_OBJECTS and HIT_X_ROTATING_OBJECTS. The control flow and TargetValueMetadata(1) stay as they are. A test should check that each of these events still advances its quest by one when triggered.